The role UI code has fallen behind the regenerated protocol and shared types and no longer compiles. It still refers to a wall alert kind that is gone and to an idle building state whose name has changed. It also names UserBuff and TimeTask without qualification, and pulls in namespaces it no longer needs. Bring the file back in line with the current nornera.proto types so the project builds again. Incoming-attack alerts, and the blacksmith and hospital "idle" checks that drive tips and badges, must work as before. They gate what players see on the role screen.

Today this file mixes old and new names. The buff lookup declares a bare UserBuff, and the task loop iterates bare TimeTask. The alert counter compares against AlertType.WALL in two places: once when summing hostile alerts into alertCount, and once in the narrower check that goes on to look at info.filter. The blacksmith check returns null unless buildingList[0].state is Building.BuildingState.STATE_IDLE, and the hospital loop builds a TipExtraClient only for a building in that same state.

The cause is the protocol regeneration elsewhere in the project. The building controller now compares against nornera.proto.Building.BuildingState.STATE_NORMAL where it used to compare against BuildingState.NORMAL, and the building view swaps STATE_IDLE for STATE_NORMAL in its own idle check. So "not busy" is now called STATE_NORMAL, and the old member no longer resolves. Likewise, the wall alert kind appears to have become ATTACK. The comments already describe these checks as "idle", so I keep that meaning and only change the names.

For UserBuff and TimeTask I could try to sort out which using directive causes the clash. But other files that change with this one fully qualify proto types, such as nornera.proto.Building, nornera.proto.Armor and nornera.proto.BarbarianGoods. Doing the same here is consistent and stays correct whatever other namespaces bring in. While I'm in the header I'll drop DragonBones, UI.barracks, UI.camp and UI.unionAlly. Nothing here still needs them, and they may be where the ambiguous names come from. I'll keep using nornera.proto, since AlertInfo, AlertType and the like may still depend on it. That needs a quick compile check rather than an assumption.

On edge cases, the alert logic must stay the same apart from the renamed member. The first condition still also counts SCOUT, CONFLICT, RALLY_MARCH, TRANSPORT, REINFORCE and RALLY. The second still includes only SCOUT, CONFLICT and RALLY_MARCH besides attack. If ATTACK is not really the renamed WALL, attack alerts would quietly stop counting, so I should confirm the enum mapping. The blacksmith check still looks only at the first building in the list. The talent-buff path is unchanged: buffValue stays 0 when there is no buff. Other UI files probably still use STATE_IDLE or WALL and will need the same sweep.

A test should check that an attack alert increments alertCount and reaches the filter check. It should show that a transport alert counts but does not reach the filter check. It should check that an idle (STATE_NORMAL) blacksmith gives a result while a busy one returns null. And it should check that a STATE_NORMAL hospital produces a TipExtraClient whose refBuilding is that building.